Several print paths go wrong today, and they need fixing together with tests.

- A divided Windows print in label-count mode prints an extra sheet when the count fills the sheets exactly, and the progress bar counts one sheet too many.
- The Ishida peel-off wait does not work on a serial port.
- A barcode-verify reprint with several labels across uses the wrong numbers.
- The QR metafile wait can hang forever.
- Memory-card TrueType texts are misjudged.
- Text-to-image fails.
- A CSV database file stays locked after printing.
- The DURA-SG labeler print mode is not sent.

Each of these matters on real jobs: extra or misnumbered labels, hangs, or locked files.

The label-count arithmetic is the clearest fault. The print main sets the page count to iInputCnt divided by LblCnt_X times LblCnt_Y, plus one, and the remainder to iInputCnt modulo the same product. For 7 labels at 3×2 this gives 2 pages with 1 label on the last, which is right. For 12 labels it gives 3 pages with 0 on the last, so a divided print sends an empty extra job. The print dialog's progress bar uses the same formula.

I will use a ceiling instead: (n − 1) / per + 1 pages, and (n − 1) % per + 1 labels on the last page. This is correct for both cases and never yields 0 for the last page. A special case for a remainder of 0 would also work, but it would be a second branch to keep in sync between the two places, so I prefer the formula.

The Ishida hakuri wait after a barcode read has a different cause. It reads the status in a loop, but it decodes it with GetIshidaStatus only when SendType is not 1. On a serial link, then, iRet never changes inside the loop, and the wait neither sees status 8000 nor the ready status. I will decode the status on every pass regardless of send type, and drop the comment that describes the skip. The reprint after a failed read has a separate fault: it resets numbering to iNowPrintLabelCnt − 1. With two labels across, that is not the first label of the row. Resetting to LblCnt_X × (iNowPrintPage − 1) makes the reprint use the page's own numbers.

The other faults are small and local. The QR code's metafile busy-waits on File.Exists with no limit. I will poll every 10 ms and give up after 500 tries, returning false so the caller can fail. In the memory-card command path, TextParts is a new default clsParts_Text rather than the current part, so the FontType and UseMemTrue checks read defaults. It should be a cast of PartsBase. For text-to-image, the Bitmap is built from a stream that has already been read to the end. Building it from a MemoryStream over the bytes read fixes that, and it no longer depends on the file stream. The CSV read never closes its TextFieldParser, so the file stays locked until later, and closing it after the loop frees it. In the RCL function command, a Func_PriMode that matches none of the direction branches gets no value of its own. A final else branch will send the mode number as it is.

The tests need some support. Listener gains a Trigger byte, so a barcode reader that answers on CR can be faked, and a ReplyFirst answer, so the first status can be 8000 and later ones ready. I am also factoring out three pieces of repeated setup: the socat COM10 bridge, the reader settings, and the numbered barcode. The label printer page and the PDF polling become helpers too, and NewPdfFiles waits for a given count.

The tests should check the following:
- Two numbered labels, one per sheet, give exactly two PDFs, with no third after a pause, and the next number is A003.
- With two labels across and a reader that always answers NG, A001 and A002 each print twice, A003 never prints, one question is shown, and the numbering stays at A001.
- Over COM10 with the peel-off check, the print finishes within 30 seconds with two labels and two LON triggers.
- A LOGO command is sent for the named image.
- After the CSV print the file opens with FileShare.None.
- A command file with seven memory TrueType texts contains LOGF for T7 and the second memory file LABEL02.
- Mode 6 is written as {F;6;6;}.